The NDK's global declarations still import a collections-compatibility namespace and the OpenGL and AggPas renderer namespaces, and they still define an unused PostgreSQL interval type constant. The library should build without depending on those namespaces. Nothing it does should change.

This partial of __Global imports SysCollectionCompatibility.System.Collections.Generic, LorlaRel.NDK.OPENGL and LorlaRel.NDK.AggPas, and it defines PG_INTERVAL (1186) next to PG_TIMESTAMPTZ. The point collections the SQL layers use are being redefined as plain System.Collections.Generic lists. Once that is done, this file probably no longer needs the compatibility shim. I also suspect it uses no OpenGL or AggPas types. So I am removing those three usings. I am not adding aliases or keeping empty stub namespaces, because stubs would hide any real leftover reference instead of making it fail to build. PG_TIMESTAMPTZ stays. PG_INTERVAL goes, but I still need to search the whole project for any use of it, and for unqualified names that only resolved through the removed namespaces, before I rely on the compiler alone.

Other files must be able to stand without those imports too. The new point and part classes, the string-list loader, the patrol reader and the S-57 catalogue all import System.Collections.Generic directly. The test is mainly that the library compiles with no reference to the shim or to either renderer namespace. A further check is that PostgreSQL timestamp-with-time-zone columns still map the same way.